The LS1 intelligent-analysis code still imports CalroVex.CommonComponents.Registry. It also leaves AnalysisParameterType and AnalysisStepState to plain namespace lookup, where they can clash with same-named types in the CalroVex.Common namespaces. Drop the stale dependency and make these names resolve without ambiguity to the CommonComponents.Analysis definitions, so the file builds cleanly as namespaces are reorganised.

This file is in CalroVex.Common.Analysis.Models.IntelligentAnalysis.LS1. It imports both CalroVex.CommonComponents.* and CalroVex.Common.* namespaces. Its Registry import looks stale; nothing here appears to need it, though I still have to confirm that. Types move between assemblies as part of this cleanup. For example, AnalysisStepTerminationReason now lives in CalroVex.CommonComponents.Analysis rather than CalroVex.Common.PublicInterfaces. So AnalysisParameterType and AnalysisStepState can probably be reached through more than one imported namespace, which makes a bare reference ambiguous.

I'd rather not fully qualify every use or reorder the imports. I'll add file-level using aliases that pin both names to CalroVex.CommonComponents.Analysis, the same approach the Rheology TgAuto step takes for AnalysisStepState. The compile is the real check: the aliases must not shadow something the file actually meant from another namespace. Existing LS1 analysis tests should behave the same afterwards.